When a set reference is measured, the result is stored as the current test result, but no screen shows it. On a copper unit the set-reference page never receives the new reference. On an MPO unit, neither the MPO reference screen nor the fiber map gets the reference it should display and let the user save. Users need to see the reference they just took on the right screen. On MPO, that is the set-reference screen for a key press and the fiber map otherwise, so they can check the reference and save it.

Today performSetReference runs on a pool thread. On a non-null result it only calls StrategyAutotestDataToGuiManager.SetTestResult with the Server origin, and nothing pushes the reference to a view or moves the state machine. The copper set-reference page and the MPO reference screen therefore have no way to learn that a reference arrived. The MPO screen is being changed to implement IViewSetReferenceUpdate, with a Run button that calls performSetReference. It passes true for set-reference mode and false for fiber-map mode, so isManual now also selects the MPO screen mode.

I'll add a private helper that runs after SetTestResult. It branches on UnitInfo.UnitTypeOnBootUp. For CopperBootUp it uses StrategyChanger.ViewSetReferenceUpdate and the ToolsSetRefCuMenu state. Otherwise it first hands the result to FiberReferenceOps.TakeReference, then uses ViewMPOReference, with MpoSetRefMenu when isManual is true and MpoMapMainMenu when it is false. Going through the shared interface keeps one update path instead of separate per-screen calls. The view update goes through ViewMethodAutoInvokeIfNeeded because we are off the UI thread. If the view is null I return before touching the state, so we never switch to a screen that does not exist yet. The doc comment on performSetReference should note the new meaning of false on MPO units.

Edge cases: every boot type other than copper takes the MPO path. Whether that is right for plain fiber units still needs a look. Tests should check four things: copper lands on ToolsSetRefCuMenu with the result, MPO with true lands on MpoSetRefMenu, MPO with false lands on MpoMapMainMenu, and a null view leaves the state unchanged.